In FrontTrigger, the code that pauses and resumes the car ahead uses the meaningless names X and T for the wheel array and its loop variable. This happens in both branches of the trigger handling and again in ActiveOtherCar. That makes the wheel-toggling logic harder to read and maintain. The code should use descriptive names, and its behaviour should stay exactly the same.

The trigger handler has two branches, one of them for the "newcar" tag. In each, it takes the parent transform as OtherCar and calls Pause on its hoMove. It then collects every CarWheelsRotation in OtherCar's children into an array called X and loops over it with T, setting enabled to false. ActiveOtherCar does the reverse: it calls Resume and sets each T.enabled back to true. The single-letter names say nothing about what is being iterated. A reader has to trace the GetComponentsInChildren call to learn that these are wheel rotation components.

I'm renaming them to wheels and wheel at all three sites. This is a pure rename with no behavioural change. The code itself suggests pulling the duplicated pause-and-disable and resume-and-enable blocks into a helper. I'm deliberately not doing that here, to keep this change trivially reviewable. Consolidating the two nearly identical branches can be a separate step. Each array is a local declared inside its own branch or method, so the new names won't collide with each other or with OtherCar. Nothing outside these blocks should reference the old names. No test is needed beyond confirming that the script compiles and that cars still stop and restart their wheels as before.